Outgoing HTTP calls to the HIS and insurance middleware endpoints still allow SSL 3.0 and TLS 1.0 when they configure the process-wide protocol setting. Those older versions should no longer be offered; only TLS 1.1 and TLS 1.2 should be enabled after any such call, so connections keep to the newer protocols.

Right now both the `HttpServices` `Post` method and the request code in `DordaVik.Helper` assign `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12 just before creating the `HttpWebRequest`. Because that setting is global to the process, whichever helper runs last decides what every later request may use. The fix is to assign Tls11 | Tls12 in both places. I am keeping the explicit flag list that is already there rather than switching to a system default, so the enabled set stays exactly as stated. Both assignments have to change together, or one path would turn Ssl3 and Tls back on for the other. Any other place in the project that writes this setting still needs a check.

In the tests I check the global setting right after `ReadYBCard.HISService` and after `RestClient.HISHTTPServices`. The check masks `SecurityProtocol` with Ssl3 | Tls and expects zero. That confirms neither older flag is left set after a real call, whichever code path set it.